The SCPI command files in Agilent.SA.Vsa.Scpi still import the per-standard ".Interfaces" namespaces (digital demod, GSM/EDGE, LTE, WLAN, 802.16 and others). The code should resolve its types from the current object model alone, so the project builds cleanly and digital-demod-group commands keep working through the dispatcher.

This file imports Agilent.Interceptor.Framework, Agilent.SA.Vsa and Agilent.SA.Vsa.DigitalDemod. It also pulls in nine ".Interfaces" namespaces: Cdma1xEvdo, DigitalDemod, GsmEdgeEvolution, Ieee80216Ofdm, Ieee80216Ofdma, Lte, Wlan80211Agjp, Wlan80211BG and Wlan80211N. The types the file uses probably come from Agilent.SA.Vsa and Agilent.SA.Vsa.DigitalDemod, so those nine imports add nothing. If a type name exists in both DigitalDemod and DigitalDemod.Interfaces, they can even make references ambiguous. I drop them rather than adding aliases or fully qualifying names, because nothing here should depend on those namespaces at all. Before I rely on that, I still need to confirm every remaining type name resolves.

Sibling files need the same cleanup. Some lose their Interfaces imports and gain plain Agilent.SA.Vsa.CustomOfdm or Agilent.SA.Vsa.Rfid imports where they need them. Fully qualified ErrorCodes references can shrink to ErrorCodes, even in a file that does not import Agilent.Interceptor.Framework. Dispatcher tests should pin down several behaviours: digital demod settings round-trip, the preset, enum arguments given by number (with a deprecation warning), unquoted or invalid values rejected, and errors when DigitalDemod is not the active measurement.